The main form's code is hard to follow because of cryptic names and magic numbers. The version fields are called v and d, and the name d is also reused for a local upload count. The splitter field is called rozmiarOkna even though it holds a splitter position or percentage. Grid cells are reached by bare indexes such as 1 and 4. The folder upload routine uses a confusing flag name and extra nested blocks. I want this code to read clearly and be safe to maintain, with no change at all in behaviour.

Today the form keeps its version number and date in two static strings named v and d. The language-change handler joins them into Form1.wersja, with the localized word "from" in between. In uploadKatalogu and in the single-file upload path, a local variable also named d holds the byte count returned by uploadPliku. That local hides the static field inside those methods. It works, but a reader has to notice that two different things share one letter. I will rename the statics to numerWersji and dataWersji and the locals to wyslane. The version line then no longer needs the Form1. qualification. It becomes wersja=numerWersji+Texts.getValue("from")+dataWersji.

The field rozmiarOkna suggests a window size, but it does not hold one. The constructor stores splitContainer1.SplitterDistance in it. The panel toggle then overwrites it with the splitter distance as a percentage of the container height, and later reads it back as that percentage. polozeniePodzialu describes what it holds better. The arithmetic stays the same, with the same integer multiply and divide by 100, so the collapse and restore behave exactly as before.

The grid is touched through literal cell indexes in several places. Cells[1] appears in the constructor and in both select-all and deselect handlers. Cells[4] appears in the Space key handler. The Space handler's own comment says it toggles the synchronization column, and KOLUMNA_SYNCHRONIZACJA is already used in the unchanged loops of pZaznacz and pOdznacz. I will use that constant for the Space toggle and KOLUMNA_IP for the focused cell. Before relying on this, I still need to check that KOLUMNA_SYNCHRONIZACJA really equals 4 and that KOLUMNA_IP exists and equals 1. If either differs, the change would quietly move focus or toggle the wrong column. I could add new constants instead, but reusing the existing ones keeps one source of truth for the column layout.

In uploadKatalogu, the flag pliki means "only send the files named in plikiDozapisu". That flag applies to folders listed in katalogiSpecjalne. The file array meanwhile is called pliki2, and the per-file name is nazwakat, which reads like a folder name. I will rename these to tylkoWybranePliki, pliki and nazwaPliku. The whole file loop and the trailing ChangeDir("..") also sit inside a bare brace block, and the working-directory log sits inside a second bare block. Neither scopes anything that matters. Flattening them removes a level of indentation without moving any statement out of order.

The edge cases are in the control flow, so I have to keep them exactly. The continue for non-listed files stays inside the try inside the foreach. The early returns also stay in place: one when uploadPliku returns -1, which also sets STATUS_BLAD and bledy[numerWatku], and one when przerwijOdczyt is set. Both still skip the ChangeDir(".."), as they do now. Exceptions from a single file are still logged and the loop moves on. The ChangeDir and GetWorkingDirectory logging still run after the loop on the normal path.

No other file needs to change, because every renamed member is private or local. The exception is wersja, which keeps its public name. A test should confirm the behaviour is unchanged. For a folder in katalogiSpecjalne, only the lower-cased names in plikiDozapisu are uploaded. The remote directory goes back to the parent after the files are sent, and not after a failed upload. Space flips the synchronization tick box. The select and deselect buttons leave focus on the IP cell. The title version text reads number, localized "from", then date.